In the player details popup at the game table, the colour note entry does not react while the user types, and the report-player button cannot be reached outside the setup code. The note should be handled like the other text entries, and the report button should be findable and tappable, including from the new popup tests.

Today InitializeComponent builds the colour note Entry, binds its Text to "TagText", and styles it, but no code listens to its edits. Any handling, such as probably trimming or checking the text, happens only through the binding. I want the entry wired to the existing ClubNotice_TextChanged handler rather than writing a second handler that does the same thing. I still need to check that this handler suits a note bound to TagText and does not assume a club-notice entry as its sender.

The report button is built as a local variable, so nothing else in the class can show, hide, or look it up. Tests that tap controls by name, as the popup tests do with ImgConfirm and ImgClosePopup, probably need it as a field. Making it a private field beside Tick6, chkMutePlayer, and EmojiItemList fixes that without changing how it is laid out or what it looks like. A test should open the popup, tap the report button by name, and check that typing in the note goes through the text-changed handler and still updates TagText.